The unit design scoring in the AI unit design repository is cluttered with explicit casts that add nothing: a cast of the unit design when asking the treasury for its production cost, float casts on the unit count used to turn raw counts into shares, and a wrapper cast just to reach the empire's tags. They make an already dense loop harder to read and review. I want these expressions written plainly, with no change to any computed value (cost ratio, empire-wide and body ratios, the replicant minor-faction modifier), so later work on the scoring logic is easier.

In the loop that fills each design's data, three spots carry casts that look redundant. The cost lookup passes `(ConstructibleElement)unitDesign` to `DepartmentOfTheTreasury.GetProductionCostWithBonus`. The share computation divides `EmpireWideRatio` and `EmpireBodyRatio` by `(float)overallUnitCount`. The replicant check reaches the tag set through `((SimulationObjectWrapper)empire).SimulationObject`. I plan to drop all three and write `unitDesign`, `overallUnitCount` and `empire.SimulationObject` directly. I keep the `(SimulationObject)empire` cast on the first argument of the cost call, because that one picks the empire's simulation object rather than the wrapper.

Each removal needs a check that it really is a no-op. For the cost call, `UnitDesign` has to reach `ConstructibleElement` through an implicit conversion. I also need to look at whether `GetProductionCostWithBonus` has another overload that is a better match for a `UnitDesign`, since dropping the cast could then switch overloads. For the division, the ratios are floats, so a compound `/=` with an integer count already promotes the count to float. That only holds if `overallUnitCount` really is an integer type. The `overallUnitCount > 0` guard stays as it is, so the zero case still goes to the else branch. For the tag check, I have to confirm that the empire's declared type reaches `SimulationObject` from `SimulationObjectWrapper` and does not hide it with a different member. Otherwise the unqualified access could return a different object.

This is a readability cleanup only, and no other code should need to change. A test should pin the outputs for a fixed empire and set of designs: `EmpireCostRatio` and `maxProductionCost`, the per-design `EmpireWideRatio` and `EmpireBodyRatio` after division, and `minorFactionBodyModifier` being -0.7 only for an empire tagged `AffinityReplicants` with a body carrying `UnitFactionTypeMinorFaction`. It should also cover the `overallUnitCount` of zero path.